The library's source refers to the Delphi runtime and VCL types under an `Elrevia` namespace (`Elrevia.Vcl`, `Elrevia.Delphi`, and their `Units` sub-namespaces). The runtime assemblies we build against expose these types under `Borland` instead. As a result the code does not resolve `AnsiChar`, `AnsiString`, `TStrings`, `TSeekOrigin`, `SysUtils`, `TUnitName` and similar types. Every reference across the project should point at the `Borland` namespaces so the library compiles and links against the real runtime again, with no change in behaviour.

Right now this file imports `Elrevia.Vcl` and aliases `SysUtils` and `DelphiSystem` to `Elrevia.Vcl.Units.SysUtils` and `Elrevia.Delphi.Units.System`. The address parser also spells out `Elrevia.Delphi.AnsiChar` in three places: the declaration of `_ch`, the cast of each character's low byte, and the comparison against 32 that moves the state machine from 1 to 2. Those names have to match the namespace the runtime actually provides, which is `Borland`. The fix is a straight rename of the namespace prefix. The rest of each qualified name (`AnsiChar`, `Units.System`, `Units.SysUtils`) and the parsing logic stay exactly as they are.

I could add a namespace alias at the top of each file and leave the fully qualified uses alone. But the other files write out `Elrevia.Vcl.TStrings`, `Elrevia.Delphi.TUnitName`, `Elrevia.Vcl.TSeekOrigin` and so on inline, in attributes and `default(...)` expressions too. A file-level alias for `Elrevia` would just keep the wrong name alive. Renaming every occurrence is simpler and more consistent.

The same rename has to happen everywhere the old prefix appears, including the other units in the project. I will search the whole project so no stray `Elrevia.` reference is left behind. For testing, a successful build is the main check. The address splitting around the `AnsiChar` comparison should also keep giving the same results, for example 'Main St 12' splitting into 'Main St' and 12, so the rename is shown to be behaviour-neutral.